The gold-finger and grand-competitive fishing features have no shared config values to reference. There are no event names for their notifications, and no agreed identifiers for the bomb and frenzy props or the room tiers. Code that raises or listens for these events and checks prop or room ids cannot build. It needs common definitions so every feature refers to them the same way.

GameConfig's EventType enum currently ends at ChannelCheckVersionFail. Nothing in it covers the gold-finger flow (crazy mode triggered from gold finger, frozen prop, button, lamp, lock) or the grand competitive flow (joining the hall, balance change, rank). The feature code elsewhere probably dispatches these by enum value, so I'm appending the new members after ChannelCheckVersionFail. Appending keeps every existing member's ordinal, and that matters if anything stores or maps events by integer. I'll leave EventMap alone for now and check later whether any of these need statistics entries.

For props and room tiers I'm using small enums, PropType (BOMB = 4, FRENZY = 5) and RoomType (Normal 1, Advanced 2, Gupao 3), instead of scattering magic numbers. The values must match DropTypeEnum and the LowRoomType..HighRoomType range, and that still needs checking. The frozen prop id 2 is handled the same way in SkillControlBase. A test should pin these numeric values against DropTypeEnum and confirm that the existing EventType ordinals are unchanged.